Final-ascent chains can now include stages that head downward, and the fog and camp handling still treats them like upward stages. Three things go wrong. A descent first stage without its own next camp, or a first stage whose camp sits just before a descent dome, does not light its campfire at the start. The fog sphere of a descent stage gets a finite move-on height. A last Nadir that is taken downward still gets a camp position made from the walk end of its last exit. Descents should get a lit starting camp and fog that never reaches the party, and a last Nadir taken downward should not get that made-up camp.

Today the start-of-run campfire turns on only when the stage is gated, or for an approach camp, meaning a Nadir first stage with no NextOwnCamp. A descent stage is not covered. Neither is a first stage whose own camp opens onto a descent dome, so the player starts in the dark there. I will add two conditions. One is FinalAscentDescent.IsDown(first) without NextOwnCamp. The other is NextOwnCamp together with FinalAscentChain.DownDomeAt(first.Ordinal + 1). The check for a campfire that exists and is not yet active stays the same.

For the fog, the move-on setup gives origin.moveOnHeight a finite height, or a grown value through NoteGrownFog. For a descent stage that height means nothing, since the party is going down. I will set moveOnHeight to float.NegativeInfinity after the other branches whenever the next stage is down, so it overrides them. I will skip this when FinalAscentStillFog.Holds(next), because still fog must keep its own geometry. The grown-fog threshold patch reads that sentinel through FinalAscentDescent.Passed and sends currentStartHeight to negative infinity as well, so the two must agree on what the value means. The lead computation uses only moveOnForward and here.z, so the infinite height should not disturb it.

The camp fog z fallback builds a camp from ExitAt, NadirCamp and NadirWalkEnd for a last Nadir. When the chain ends going down (LastDown), that walk-end point is wrong, so I guard it and leave CampFogZ null. Tests should cover four things. A descent first stage lights its campfire, and so does a camp just before a down dome. A descent next stage gets a NegativeInfinity moveOnHeight except under still fog. A down last Nadir leaves CampFogZ null.